The Lawmatics JsonType enum lacks many type names that the agents and the import already refer to. Examples are plural parents such as Contacts, paperwork and custom-field parents, the static field owners, and the lower-case matters and matter_type. Those references do not resolve, so the connector will not build. Every referenced type needs to be a valid member.

Today the enum ends with the obsolete Created_By member. Code elsewhere uses names it does not define. The custom field definition agent, for example, names JsonType.Matter and JsonType.matter_type. Other callers name plural parents like Contacts and Companies, the paperwork and custom-field parents of contacts, leads, users and matter stages, the mailing and marketing addresses of a contact, the practice-area intake forms and the Static* built-in owners. I could rewrite every caller to use existing members, but many of these names do not map cleanly onto anything in the list. It is simpler to append the missing members at the end. The value of every existing member stays the same, and the spellings match what callers write, including the service's lower-case matters and matter_type.

Edge case: Matter and matter_type differ from other members only by case. Any serialization that matches names case-insensitively probably needs a look. The same gap exists in the Lawmatics status enum and in some storage enums, so those need the missing names too. A test should check that each new member parses from its exact string and that existing members keep their values.